A storm asset record that has inlet and outlet depths cannot store how it connects to the main. The pipe type and size, the connection length, the upstream and downstream inverts, the distance unit and the inlet direction are missing. Field crews need these to describe the hookup, so the record should carry them.

The class already stores depths in pairs: InletDepth with InletDepthUOM, and OutletDepth with OutletDepthUOM. Each numeric measurement sits next to a string holding its unit. Nothing describes the lateral connection to the main. So I keep to that pattern and add double/string pairs for pipe size, connection length, upstream invert and downstream invert. PipeType and InletDirection are plain strings. DownstreamDistanceUOM stands alone as a unit string. I am not sure which value it goes with, so I should check where downstream distance is stored before settling on it. I am not adding a compound measurement type, because that would break from the convention the rest of this namespace uses. The meter class is getting its unit-paired fields the same way.

The new doubles default to 0, which cannot be told apart from "not recorded." The existing depths already have this problem, so I accept it for consistency. What else has to change probably includes any interface or mapping layer that mirrors these properties, along with persistence or schema definitions. I still need to check those. A test should round-trip every new value and its unit through save and load, to confirm that no pair gets mismatched.